In the unpacking fixup that copies radio profile audio settings into the AGC and accessory band fields, each paired "…1" field is written through a separate local record variable: radioProfileRecordCompatible, then radioProfileRecordCompatible1 through radioProfileRecordCompatible8. Each of these is only another name for radioProfileRecord. The names suggest that a second or "compatible" record is involved. That misleads anyone who reads or changes this code, and it already needed a comment to explain it. I want every write visibly aimed at the one profile record, with exactly the same values landing in exactly the same fields.

Inside this block the code reads several source fields from radioProfileRecord. These are RadProfAudioSettingsOutput_A8679, RadProfAudioSettingsTotal_A9394, the Tx digital/analog balance bool, the analog, digital and Securenet high-band values, and the three lab tool bass-control values. It writes each one into an accessory field and then again into a second field whose name carries a trailing "1", such as AGCGainControlOutputAccessory_426441. Before each second write it declares a new IRecord local set to radioProfileRecord and calls GetField on that local. There are nine of these locals, and the comment over the first one admits they point to the same record.

Nothing is broken at runtime, because the locals are plain reference copies. The trouble is reading the code. A name like radioProfileRecordCompatible3 suggests a distinct record, a conversion, or a compatibility layer. A future maintainer could sensibly go hunting for where that record comes from, or could "fix" one of the aliases to point somewhere else. The clearer form is for each "1" field lookup to go directly through radioProfileRecord, like its sibling lookup just above. With the aliases gone, the explanatory comment has nothing left to explain and goes too.

I considered renaming the locals to something honest, or pulling out a small helper that copies one source value into a pair of target fields. Renaming still leaves nine pointless variables. A helper would be tidier, but it would reshape this block more than needed and would mix int and bool field types. Neighbouring fixups in the same cleanup follow the same pattern: they inline a temporary that only aliases something already in hand, such as the record returned from InsertRecordWiChildSet, the FCC narrow-banding record set, and the IshItemName lookup for the next contact. So I'll match that and keep the change purely mechanical. The typed field locals and their names stay exactly as they are, as does the order of reads and writes.

The edge cases are about keeping behaviour identical. The field name strings must not change by a single character. Strings like "AnalogHighFrequencyBandAccessory_426501" and "SecurenetLowFrequencyBandAccessory_426571" are easy to mistype when touching every line. The casts must stay the same as well: IIntegerField everywhere except the balance pair, which is IBoolField. The value for each "1" field must still come from the same source local, so that the low-band accessories keep taking the lab tool bass values. The existing comment about that stays. Because the aliases were never null-checked and never reassigned, removing them changes nothing about nulls or missing fields. GetField on radioProfileRecord behaves the same either way.

Nothing outside this method should need to change, because the locals are scoped to the block. I'll still search the file to be sure none of the radioProfileRecordCompatible names is used later in the same scope. If one were, the build would catch it anyway.

For testing, the useful pin is behavioural. Take a profile record with distinct, recognisable values in each source field and run the unpack fixup. Then assert that both the base accessory field and its "1" counterpart hold the matching source value, for all nine pairs. That includes the bool balance field and the three low-band fields fed from the bass controls. A test like that would fail on a mistyped field name or a swapped source, which are the only realistic ways this cleanup could go wrong.